The street feels static. I want a van that drives through a few seconds into play and actually interacts with what is lying in the road: if the lane hydrant has been knocked over, the van should shove it further along, out of the player's reach, where it gets put away. There should also be a wall east of the tower's lift for the van to crash into. The existing street tests walk fixed routes on fixed timings, so they need to keep passing reliably with the van and wall in place.

The hydrant test knocks the lane hydrant over by walking the player west and then north. It then waits a flat 10 seconds and reads the screen once, expecting 7 props around, 1 knocked over and 1 hydrant spraying. Once a van arrives some seconds later and pushes the fallen hydrant along, a single fixed wait is fragile. The screen could be read before the knocked-over count has settled, or after the van has changed the scene. Tuning the wait again would only move the race. I will poll instead: step "wait 0.05" and take a screen up to 300 times, stopping as soon as the text contains "knocked over, 1". That gives up to 15 seconds of game time. If the condition never appears, the last screen still goes to the same Assert.Contains, so a failure prints a useful screen and does not hang. The particle and the RigidbodyConstraints.None checks after it stay as they are.

The leaving-the-area test walks east for 3 seconds to clear the tower's lift, then south out of the city. The new crash wall sits on that eastward stretch, so the player needs to go further before turning south. I am raising the walk to 4 seconds and updating the comment to mention the wall.

The shifted route probably also changes where and when the player crosses the boundary. So I am raising the wait before the kill check from 9 to 10.5 seconds. The test still pins the warning text, full health while warned, the warning gone, an empty health bar and IsAlive false.